The UI scripts, including UIShop and the other popover and panel classes, reach their own GameObject and Transform through a redundant `base.` qualifier (`base.gameObject`, `base.transform`). It adds noise and is inconsistent with the rest of the codebase. I want these accesses written in the plain, idiomatic form, with no change in behaviour, so the scripts read consistently.

UIShop inherits from UISpecialEffectUser, and other panels such as UIShopEntrance derive from MonoBehaviour or Singleton<UIPlay>. The inherited `gameObject` and `transform` properties are not overridden anywhere these classes touch. That makes `base.gameObject` resolve to the same member as plain `gameObject`, so the qualifier carries no meaning. In UIShop it appears in Awake when resolving UIControl, in OnClickExit for the SpecialEffectControl.SetActive call, and in the flash-sale branch that deactivates the panel and pushes it with PushStoragePopover. I am not touching `this.` qualifiers or named arguments such as `state:` and `dynamic:`. That would widen the change without adding anything. I want it confined to one idiom.

The one risk would be a subclass hiding `gameObject` or `transform` with `new`, because then the unqualified name could bind differently. I will check the base classes before changing every file in the same way. There is no behaviour to pin with a new test. Compiling and opening each panel (shop, pause, rating, map, car show and the rest) to confirm they still find UIControl and close correctly is enough.